When the app builds a fresh database, the dictionary rows that the code refers to by fixed id are missing. These are NDS rates, contract statuses, the default currency, the default type source and similar. Features that assume those ids then fail until someone inserts the rows by hand, and every test has to seed them itself. A database created on startup should already contain them.

Today the session factory setup calls EnsureDbCreated. It runs the SchemaValidator, and when validation throws a SchemaValidationException it applies a schema update and logs any errors. Nothing in that path writes data. So a newly built schema has empty dictionary tables, even though enums like NdsRateEnum and constants such as the default currency id are used in code as if those rows exist. The tests show the cost: they insert nds_rate, type_source and quality_department_status rows by hand.

I'll make EnsureDbCreated return whether it took the update branch. It returns false after a clean validation and true after the update attempt. After BuildSessionFactory, I write the fixed rows only when that flag is true. This keeps a normal start on an already valid schema from touching data. The writing needs the built factory, so it can't run inside EnsureDbCreated. The row writer has to skip ids that are already present, so it doesn't clobber rows the screens created. It also has to move the identity past those ids.

The tests then drop their own inserts for these rows. The NDS rate names come from the new Description attributes, so one test's seeded "20%" value becomes "В том числе 20%". A test should check that a fresh schema contains rows 2, 3 and 8 of nds_rate with those names.